When a label is printed after programming, the summary still shows placeholder values such as "--" for fields that an active reference filled in during programming, like the manufacture year. The printed label should carry the values that were actually programmed, so it matches the device.

Today the ECG description resolves its data sources and, through UpdateAllActiveReferences, writes each active reference's value into its property. Nothing gathers those values afterward, so the label printer has no way to map a reference ID such as "Year" to what was programmed. I plan to add one method on the ECG data that walks the subdevices that are being programmed and have properties. For each property with ActiveRefEnable set and a non-null ActiveRef list, it records every reference ID. Scale properties go through GetUlongScaleSetValue, so the value comes out as a plain decimal number. Every other format uses GetSetValue text. TryAdd keeps the first value when two properties share an ID. That way the printer does not need to know about formats at all.

The label printer still has to use this dictionary to replace summary entries whose Ref points at an active reference. How the summary Ref names (for example ":LuminaireYearOfManufacture") map to reference IDs still needs a look. The Zebra test should check that {Info.Year} renders the programmed year rather than "--".